The contract databases controller no longer matches the provisioning client it calls. That client has been reworked. The start handle now says whether a fresh operation was created rather than whether one was already running. The set of terminal operation states has changed. Step outcomes expose different members, and some fault codes were renamed or merged. The controller needs to work against the new client surface while keeping its HTTP responses the same. Callers still need an accurate "was already running" flag, correct completion detection, step detail, and status codes.

When it queues a database, the controller copies handle.WasAlreadyRunning into the response. When it reports progress, it treats Succeeded, Failed, SucceededWithWarnings and Cancelled as finished, and it maps each step outcome's State and Detail. StatusCodeFor sends Unauthorized or Forbidden to 403 and Conflict or DatabaseUnavailable to 409. The provisioning client's types have changed under it. The handle now carries IsNewOperation. The terminal states are Succeeded, Failed and Rejected. Outcomes carry After and Message. The auth faults collapse into NotAuthorised, and DatabaseUnavailable becomes InfrastructureUnavailable.

I keep the public response shape unchanged and adapt inside the controller. WasAlreadyRunning becomes the negation of IsNewOperation. That is the inversion most likely to go wrong, so it needs a test for both values. The finished check lists exactly the three terminal states, and I update the comment to say three. A state missing from that list would leave clients polling forever. I should check the new OperationState enum in case there is another end state, such as a warning variant. The step line's State takes o.After, which is probably the state the step moved to. It is worth confirming that After and not a "before" value is what clients expect. Detail takes o.Message.

For fault codes, NotAuthorised goes to 403 and InfrastructureUnavailable joins Conflict at 409. Anything unlisted still falls to 500. Tests should pin down each mapping, the finished flag for each terminal state, and one non-terminal state. Other callers of these client members probably need the same updates.